The shared "ObneTix" menu helper is awkward to read. It casts the root menu entry to a general WPF items container only to add a child, and it needs an extra using directive just for that cast. Its doc comments also say "works-item" where they mean "menu item". The code should read plainly and behave exactly as it does now.

Today Add finds the shared root by its header, or creates one, then casts either result to ItemsControl and appends a new NTMenuItem to root.Items. The cast is there only to reach Items. Remove already holds the root as an NTMenuItem and works with it that way. NTMenuItem is a menu item and already exposes Items, so the cast adds nothing. Typing root as NTMenuItem, which matches what FindRoot and CreateRoot appear to return, makes Add consistent with Remove. It also lets me drop the System.Windows.Controls using. I will check that nothing else in the file still needs that namespace.

I will also fix the doc comments so they say "menu item". The sibling helper has the same nullable ItemsControl cast, so I am removing that cast in the same pass to keep the two copies alike. Behaviour should not change: an existing root is reused, a missing one is created, and the returned item's Click handler stays attached. A test should check that two Add calls under one newMenu put both items under a single "ObneTix" root, and that removing the last item drops the root.